The comments above the menu tests begin with internal tracking codes such as "J4", "J11" and "J27". Nobody reading the tests can tell what these codes mean. Each comment should only say in plain words which part of the game it covers, such as the main menu, difficulty, help, high scores or trial behaviour. That way the tests can be read on their own.

In MenuTests, each test has a one-line comment that starts with a label like "J5 difficulty choice" or "J27 trial purchase through the marketplace". The text after the code already describes the feature under test. The code itself points to a scheme outside the file that a reader cannot look up. Where a comment has two codes, as in "J8 story mode in the trial (J27 locked story)", the second code adds nothing the words don't already say. I will remove the code prefixes and capitalise the first remaining word. For "J27 rules: …" the comment becomes "Rules: …", and the parenthetical keeps its words as "(locked story)".

I am not renaming tests, and I am not rewriting the descriptions beyond dropping the codes. The Spanish method names like LaDificultadCambiaEntreUnoYCincoConSuTablero already say what each test checks. The test bodies stay as they are, so the suite's behaviour cannot change, and nothing new needs pinning down. No other file is changing alongside this one. They probably carry the same kind of code-prefixed comments, so I should check them for consistency. This file only needs each touched comment to read naturally without the prefix.